The toolbar on the main window has Copy, Paste, Save, Font, Help and Close buttons, but none of them does anything when clicked. Users have to select and copy text by hand, cannot save the converted Unicode text to a file, and cannot change the display font. Each button should do what its label says. Copy puts the converted text on the clipboard. Paste fills the input box from the clipboard. Save writes the converted text to a UTF-8 file. Font changes both text boxes. Help explains the buttons. Close exits the program.

Right now the form only has handlers for the converter actions. The MenkSoft, SianBilig and FangZheng paths fill inputTextBox and run the conversion into outputTextBox. The six toolbar buttons are laid out in the designer with text and images, but no Click events are wired. So I need one handler per button in the form, plus the matching `Click +=` lines in the designer code next to each button's existing properties.

Most handlers are thin wrappers, but a few details matter. Clipboard.SetText refuses an empty string, so Copy should do nothing when the output is empty. Otherwise it would clear what the user last copied or throw. Paste just assigns Clipboard.GetText() to the input; probably any existing input-changed handling then takes over. Save should tell the user there is nothing to save rather than write an empty file. I am putting the file writing in a separate internal saveOutput(fileName) so a test can call it without going through saveFileDialog1. I write with Encoding.UTF8, which adds a BOM. That helps Mongolian-script text open correctly in editors that would otherwise guess a legacy code page. Font starts the dialog from the input box's current font and applies the choice to both boxes so they stay consistent. Help is a plain MessageBox describing each button. Close calls Close() on the form.

Tests should pin down three things. First, copy followed by paste carries a Mongolian string from output to input. Clicking Copy a second time with empty output must leave the clipboard unchanged. Second, saveOutput writes exactly the UTF-8 preamble followed by the UTF-8 bytes of the text, including a narrow no-break space. Third, clicking Close on a shown form disposes it. For the tests to reach the buttons and text boxes they must be accessible, which probably means checking their modifiers in the designer.